The intents (stamina) recovery logic compares against a hard-coded 10 instead of the configured maximum. If the default maximum of intents changes, recovery and the recovery timestamp behave wrongly. Both checks should follow the configured maximum so the two stay in sync.

In WorldUpdater there are two places that decide whether the player's intents are "full". One is where saved intents are loaded: `intents_left < 10` triggers the time-based recovery, using `intents_left_last_time` and `RecoveryOneIntentLeftTime`. The other is when play starts: `intents_left >= 10` resets the recovery timestamp. Elsewhere the load path already falls back to `MainMenu.DefaultIntentsLeft`, so the cap lives in that constant. The literal 10 only matches it by coincidence. If the constant ever becomes something other than 10, recovery either stops short or runs past the cap, and the timestamp resets at the wrong count.

I'll replace both literals with `MainMenu.DefaultIntentsLeft`, keeping the `<` and `>=` comparisons as they are, so "full" means the same thing in both spots. The recovery code after the first check probably clamps to a maximum too, and I should make sure that clamp uses the same constant. A test should set a non-10 default and check that recovery fills exactly to it and that the timestamp resets only at that value.